The validation and conversion helpers in VDA4905_2HTML leave pointless locals behind. The date checks assign parse results to a variable that is never read, and the decimal and int converters store a value only to return it. This causes unused-variable warnings and clutters the code. Tidy them up with no change in behavior.

The date check for the "yyMMdd" format and the one for "yyyyMMdd" each call DateTime.ParseExact with the invariant culture and assign the result to d. Nothing reads d. The call only matters for whether it throws: the method returns true if it doesn't, and the catch handles failure. I can drop the assignment and keep the call, and the check works exactly as before. The decimal and int helpers put Convert.ToDecimal or Convert.ToInt32 into a local and then return it. Returning the call directly inside the same try gives the same exceptions, the same catch handling and the same culture dependence. I'm keeping the existing comments about the century window and the current-culture decimal separator, because those behaviors stay as they are.

I could switch to TryParseExact instead of exception-driven checks. That would change control flow, so I'm leaving it out of a pure cleanup. The same redundant-local pattern shows up where characters are appended to iMessage in the reader loop, so I'll inline that too. Existing tests should still pass: a valid and an invalid date in each format, plus a good and a bad numeric string for each converter.